CheckUserChanges wrongly drops hand-edited matrix rows. When a row has a value in a result column that has no auto-fill function, the row is still removed from matrix.Records and userChangedRecords, and that manual value is lost. Such rows should be kept.

CheckUserChanges goes through each hand-edited row and assumes it can be removed (needRemove). For each result column it compares the stored value with what that column's auto-fill function gives now. A mismatch clears needRemove and breaks out of the loop. If a column has no auto-fill function, nothing happens for it: the loop goes on, and needRemove stays true. So a row whose only real content is a hand-entered value in such a column looks "unchanged" and is dropped.

My fix is an else branch on that per-column check: when the column has no auto-fill function, set needRemove to false and break. There is nothing to compare against, so the value has to be treated as kept. I also want the doc comment to say that a row is removed only when every result column's auto-fill result matches. A test should pin down two cases. A row with a column that has no auto-fill function survives the check. A row whose columns all have matching auto-fill results is still removed.